The connector code has accumulated small redundancies. Examples are arrays that are allocated and then immediately overwritten, and temporary locals that exist only to be passed on or returned. Tidy these up across the forms and the connector class so the code reads cleanly, with no change in behaviour on the wire or in the UI.

In this file, the send path builds a 4-byte length prefix. It first allocates a new byte[4] and then replaces it at once with the array from BitConverter.GetBytes(ndatalength). The first allocation is dead: GetBytes on an int already returns a fresh 4-byte array, so declaring bytedatalength directly from it gives the same bytes. Array.Reverse still turns them into network order before the ASCII message bytes are appended. button2_Click copies textBox1.Text into smessage only to pass it to ScratchSendData, so I inline it.

I keep each piece of logic as it is. I do not merge the length-prefix code with the similar GetSendBytes helper elsewhere, because that would be a real refactor and not a cleanup. The same pattern gets fixed in the other files: declarations merged with assignment, and needless qualification of static members and delegates dropped. A test should check that the framed bytes for a sample message are unchanged: a big-endian length followed by the ASCII payload.